Two banner ad bugs need fixing. If hidebanner is called before any banner has loaded, the banner that loads afterwards still shows. When a timed refresh replaces a visible banner, the old banner is never closed. Players should see banners only when they are meant to.

In hidebanner, when _bannerKey is still empty the method returns early before _isHideBanner is set. A request to hide made before the first banner loads is therefore forgotten, and the banner shows once it arrives. The fix is to set _isHideBanner ahead of the early return. The rest still has to wait for a key: clearing the load and show flags and calling closeBannerAd only makes sense once a banner exists. The load path that reads _isHideBanner probably already checks it, but I should confirm that.

The refresh path is a separate bug. When _isShowingBanner is true it calls closeBannerAd with _refleshkey, which is the new banner, then shows that same key. The banner already on screen, held in _bannerKey, is never closed. It should close _bannerKey and show _refleshkey, and _bannerKey is updated afterwards. A test should call refleshBannerOnTime while a banner is showing and check that the previous banner key gets closed.